Saving a record where only one field changed does nothing on the server. The save skips the items table unless it has at least two rows, so a single edited field is silently dropped. The same check holds back date conversion on objects with one item row. A change of any size should be applied.

Today DSHasTableAndRowCount, in both its index and name overloads, returns true when the table exists and its Rows.Count is at least minRows. Callers such as the Items loop in the server's save and ConvertObjectDates pass 2. They then read the first row, or every row, by column position, for example type and val. So what they need is a table with some rows and enough columns. A one-row change set fails the row test and is skipped, which the existing comment in the save even records. I'll change the meaning instead of the call sites. The parameter becomes minColumns, and the test becomes Rows.Count > 0 plus Columns.Count >= minColumns. Every caller passing 2 then gets the guard it actually relies on. An empty table still fails, and so does a table too narrow to index.

The extension wrapper renames its parameter to match. The comments at the save and at ConvertObjectDates need rewording. Other callers that pass a value meaning a row count still need a look. A test should pin down that a one-field change from GetChangesToApply yields one items row and passes DSHasTableAndRowCount(changes, "Items", 2).